The token writer's number-writing helpers carry numbered overload names such as WriteNumber_6 and WriteNumber_2. These read poorly and say nothing about intent, so every caller that emits operands for text positioning, rectangles, line widths or curves looks odd. The helpers should be callable under one plain name across the forms, annotations and graphics code.

Right now each appearance builder writes operands through PdfTokenWriter.WriteNumber_6, which takes a stream and a double array, or through WriteNumber_2, which takes the stream and two separate numbers (offset and y in the startIndex-to-endIndex loop). In this file two Td operands go through WriteNumber_6: the per-line offset tx - lastPenPosition with y, and the per-character charX with y. The suffixes are unclear and look like leftover overload numbering. C# overload resolution already tells the array form from the two-argument form, so I am folding both under WriteNumber and not inventing descriptive names like WriteNumbers/WritePair. Output has to stay byte-identical, so I am renaming, not changing any formatting.

Every caller needs updating: Td writes in the text, list and push-button fields, the w/re/cm/c writes in the square, circle and free-text style annotations, and the d0/d1 glyph headers in the Type3 graphics code. A stale comment that mentions WriteText where InsertMethod is meant gets fixed too. A test should compare generated appearance streams before and after, for example "2 2 96 46 re" for a 100x50 box with width 4, so formatting stays exactly the same.